The save file path is built by gluing "lopilop.sud" straight onto the persistent data folder, so it only works if that folder string ends in a slash. Callers and tests now append "/" by hand. The path should be joined properly, so a folder without a trailing separator still puts the save inside it.

Right now SaveSys.Save and SaveSys.Load build the path with Application.persistentDataPath + "lopilop.sud". That only lands inside the folder because everything that starts the scenes passes a path ending in "/". The runner appends "/" to the full path of its argument. SceneTest appends "/" to its temp directory. The runner's fallback, AppContext.BaseDirectory, probably already ends in a separator. Without that trailing slash the save ends up next to the folder under a glued-together name.

I'll switch both SaveSys methods to Path.Combine. Then I'll stop adding the slash: SceneTest keeps the bare FullName, and the runner passes the full path as is, with BaseDirectory trimmed of its trailing separator. That keeps every caller in the same form. The runner's readback and these MenuTests must join the file name the same way, or they would read the wrong path. The tests should pin down that Save writes the JSON into that folder and that Load reads it back. They should also check that a missing, unparsable or null file falls back to the defaults.